When a processor exposes a configurable QPI/VTT voltage, the Long and VeryLong auto-tune runs fail: the voltage stress loop has no test for that rail and throws. QPI voltage should be stress-tested like the other rails. Auto-tune must handle every voltage the hardware reports.

The code builds a voltage_stress_tests dictionary that maps five ConfigurableVoltages values to the stage tests that exercise them. CPU goes to cpu_test, Memory and IMCIO go to memory_test, and FSB and Gfx share full_pc_test. It then iterates over input.VoltageLimits.ConfigurableVoltageInfo.Keys. The comment already warns that a key outside this map would throw in the Long and VeryLong voltage loop. QPI is not in the map. So any platform that reports QPI as configurable hits that throw, which is probably a dictionary lookup failure.

The fix is to map QPI to memory_test. QPI/VTT also feeds the memory controller, so it matches the IMCIO choice. Skipping unmapped keys in the loop would hide the problem instead of tuning the rail, and a dedicated test isn't justified. I'll update the comment to explain the pairing. It's still worth checking the enum for any other values the map misses. A test should run a Long-mode auto-tune with QPI in ConfigurableVoltageInfo and confirm that memory_test is chosen for it and nothing throws.